When a stacking round ends, unlocking skins by best score should follow one rule for every skin: a skin unlocks once the best score reaches its unlock value. Today the check also filters on unlock type, which is redundant and could skip skins.

At game end I read `dataManager.HighestScore_Stack` twice: once for `LastHighestScore` and once into `best`. The skin loop then unlocks a skin only if it is still locked, `best >= skinData.unlockConditionValue`, and its `skinUnlockType` is `HighestScore` or `HighestScoreOrCommentUnlock`. The comment above the loop already says both unlock rules unlock a skin once the best score reaches its value. So the type test adds nothing for those two types. It can only matter if the enum has another value, and I still need to check the `SkinUnlockType` enum to confirm. I will drop the type clause and keep the locked check and the threshold comparison.

While here, I will set `LastHighestScore` from `best` so the score is read only once. A test should show that a locked skin of either type unlocks when `best` equals its value, stays locked when below, and that an unlocked skin does not trigger `DisplaySkinUnlockUI` again.